The casino, JetPuck and UFO prefabs that the game loads from Resources by name come up blank in the test world unless a test happens to build them first. Each test class currently rebuilds them by hand: the water/casino tests make their own casino and patch it into a house's casino list, and the power-up tests rebuild the JetPuck and UFO assets inside the test. Any other run that reaches those floors or rooms gets empty objects. The world should provide these loaded prefabs as the game expects, so every test sees a working casino, JetPuck and UFO room without per-test setup.

Today the water casino tests carry their own small prefab kit. Part and Trigger make children and no-ray trigger boxes, and Casino builds a whole KasynoS with its entry and exit triggers, the bulb rows and the safe with its clip and coins. When asked to, it also puts a fourth bulb to one side at a given x. The second-casino-floor test then writes this prefab into every slot of house.KasynoObj on DomyZestaw1[16] before pounding down. The power-up tests do something similar. They unload and reload a blank Resources asset and then dress it up as JetPuck/JetRoom, JetPuck/JetPuck, ProgressJet and Ufo/UfoKont, and the JetPuck test has to call JetPuckPrefabs() first.

The root issue is that these assets belong to the world, not to individual tests. The game loads them by name: the casinos are Kasyno1 through Kasyno15. So the shared Scene setup should build and register them once, next to Game, Run and Water. I'm adding a Loaded step to Scene that registers a single casino under all fifteen Kasyno names, and registers the JetPuck room, the JetPuck, its UISlider gauge and the UFO room. The casino builder moves into Scene as a public Casino(), so tests can still get a fresh copy to tweak. The alternative the current code hints at is to keep a helper per test class and call it up front. That keeps the drift and the forgotten-setup failures, so I'd rather not.

With that in place, the test-local Part and Trigger helpers go away, and so do the power-up Loaded, JetPuckPrefabs and UfoPrefab helpers. The second-casino-floor test stops assigning KasynoObj and relies on the house getting the registered casino. That reliance probably goes through the game's normal Resources loading into KasynoObj, and I should check that path once to be sure the house really picks it up.

The local Casino(asideX) becomes a thin wrapper around Scene.Casino(). The shared prefab has exactly three bulb rows, so I won't bolt on a fourth bulb. Instead I move the last one, Zarowki[2], to local (asideX, -0.45, 0) and shrink its box to 0.2 by 0.1 by 0.4, the size the old aside bulb had. With no x it returns the Scene casino unchanged. Each call builds a new object, so moving a bulb never touches the copy registered under the Kasyno names.

That shifts the numbers in the missed-bulb test. The ball now passes only two rows, so ZarRozb after the fall is 2 rather than 3. The debris bit has to be placed on Zarowki[2] instead of the old Zarowki[3]. The rest of that test should hold as it is: rozbitySejf stays false, no CasClear/CasinoFast/CasinoLong until the debris breaks the last bulb, and then the safe opens and CollectedCoins reaches 3. The aside x is ±1.7 by the player's facing. That should keep the moved bulb off the ball's path either way, but it's worth confirming that the side the code picks is the open one.

The tests should pin down three things. First, a plain run down to the second casino floor finds a working KasynoS with nothing patched in. Second, the JetPuck test passes without any prefab setup call. Third, the casino counts match a three-bulb prefab: two breaks from the fall when one bulb sits aside, and the full payout once debris breaks the third. The UFO tests should pass the same way without their local prefab builder.